PolicySecurityProfileBindingApi, like several other Policy API classes, declares its own Client, AsynchronousClient, Configuration and ExceptionFactory in a hand-written partial part. These IApiAccessor members probably already come from another part of the same class, so the duplicates break the build or cause confusion. Each API class should expose each accessor member exactly once, with the public API unchanged for callers.

The hand-written part of PolicySecurityProfileBindingApi declares four auto-properties: the synchronous Client, the AsynchronousClient, Configuration as IReadableConfiguration, and ExceptionFactory. All of them are typed fully qualified from EvteTo.Binding.OpenApi.Client and back the IApiAccessor contract. The class is partial. My reading is that another part of it already supplies these members, probably the generated part together with the constructors that assign them, so this copy collides with it. The same four-property block appears in PolicyConnectivityApi, PolicyLayer2VPNApi, PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi and others, so I am making the same removal across all of them. I am removing the hand-written copies, not the generated ones, because regenerating the code would put the generated ones back.

I am also dropping the using of LorvaRio.Nsx.Policy.Client. Once these properties are gone, this file refers to client types only through fully qualified EvteTo names. Leaving the import risks ambiguity if that namespace has similarly named types. I still need to check that nothing else in the file depends on that import. I also need to confirm that the remaining part really declares all four members with the same types and setters, or IApiAccessor will no longer be satisfied. The check is that the solution compiles. A reflection test should assert that each API class has exactly one public Client, AsynchronousClient, Configuration and ExceptionFactory. It should also check that a constructed instance still has Client and Configuration populated.